Several tool and worker files in GreydwarfSorter spell Unity types out in full, for example UnityEngine.Vector3 and UnityEngine.Component, while neighbouring lines use the short names. This makes the code noisy and inconsistent. They should use the short names throughout, with no change in behaviour.

The gs_fillcarry tool finds the nearest WorkerCarry to the local player and rejects it beyond 30 m. It calls UnityEngine.Vector3.Distance twice, in the OrderBy and in the range check. Elsewhere in the project the short Vector3 is already used. Examples are Vector3 at in TrenchObstacle and the KeyValuePair<Vector3, float> list. So the namespace is probably already imported, and the full prefix only adds noise. The gs_fires tool and the worker fields _treeSpots and _snowGround have the same mix. I'll make them all use the short names.

This is a rename only. The logic, the 30f limit and the console message stay the same. The real risk is ambiguity. If a file also imports System.Numerics, or another namespace that has a Vector3 or Component, the short name will not compile or will resolve to the wrong type. UnityEngine.Object stays fully qualified on purpose, because a bare Object clashes with System.Object. For each file I need to check that using UnityEngine is present. Building the project is the real test. After that, a quick in-game run of gs_fillcarry and gs_fires should give the same output as before.